When a third-party sign-in provider is not supported, the server answers 404. The user is then sometimes shown the message with a stray leading "登" character. The wording should be "暂不支持此登录方式，请尝试其它登录方式" every time, so the user always sees the same clean message.

In both third-party calls, the NotFound branch sets the error message in one of two ways. If items.ErrorDto is null, it creates a BaseErrorDto with the correct text. If an ErrorDto already exists, it overwrites ErrorMessage with a literal that has a stray "登" in front. The branch the user hits depends on whether the server's 404 carried an error body, so the wording changes between cases. That leading character looks like a typo. I'll fix the literal in both places so the two branches match. I'm leaving the null-check structure alone, since that would be a separate refactor.

A test should call GetLoginUrl and LoginByThirdParty for a provider the server doesn't offer and assert the exact text. It should also confirm that GetProviders succeeds and returns an empty list. That covers both hunks. Other services probably use the same message and should be checked for the same typo.